The test comments in ConnectorTests and ConnectorAlgorithmsTests say that some tests "wait on" TGHrv, BlinkDetector and eSenseChannel (issues 3, 4, 5) and fail against placeholders. Those components are now the real ones, so the notes are stale. A reader would wrongly expect those tests to fail. The docs should describe what each test checks and not carry a dependency note that no longer holds.

The class summary of ConnectorAlgorithmsTests says three of its tests wait on the real TGHrv, BlinkDetector and eSenseChannel and fail with the placeholders. Each of those three tests also has a comment starting "Waits on ... (issue N)". The tests are EcgStreamGivesHeartRateRrIntervalRelaxationHeartAgeAndRespirationRate, BlinkDetectionGivesABlinkRowForEachBlinkWhileOn and TwoChannelBmdStreamGivesSoftwareAttentionAndMeditation. The ConnectorTests summary repeats the same caveat about tests marked "waits on ...". With the real algorithms in place, these notes now point readers at failures that should no longer be expected.

I could delete the per-test comments outright. I'd rather keep the part that says what the algorithm does in each test: TGHrv finds the beats, BlinkDetector finds the blinks, and eSenseChannel estimates poor signal and computes eSense from the raw. I'll drop only the "waits on"/issue wording. In both class summaries I'll cut the placeholder sentences and leave the rest of the description as it is. No test code or attributes change; the three remain plain [Fact]s. It is probably worth a search for any other "waits on" or issue 3/4/5 references left in the tests. The real check is that these three tests now pass against the real components.